In offline games the powerups panel does nothing. Asking for immunity and then tapping a pawn does not shield it, and asking for higher numbers does not boost the die. Both powerups should work offline for the local (hero) team as they do online. The higher-numbers boost should also cover five full turns of the team's own, with the die effect showing for each. Right now it seems to switch off during the fifth turn.

Both LudoGame.requestImmunity and requesthigherNumbers start by returning early when team.teamInfo.uuid differs from PlayerInfo.myInfo.uuid. Offline teams have no uuid, and the board passes in its hero team, so offline calls always fail that check. I don't want to invent a uuid for offline teams. Instead the ownership check should run only when gameType is OnlineMultiplayer. The "only once" guard on higherNumbersActivated still applies in every mode.

Team.setTurnStart shows the boost, decrements higherNumbersLeft, and deactivates in the same call once the count reaches zero. So on the last boosted turn start the flag is already false while that turn is played. I'll move the exhaustion check to the top, before the boost is shown. The turn start after the last boosted one turns it off, and the last boosted turn keeps the flag and the effect. That gives five boosted turns, assuming the counter starts at five, which I still need to confirm.

The new offline test should go through the real panel handlers via Harness.Run: powerupsButtonPressed, then requestImmunity with a tap on the pawn, then requesthigherNumbers. That exercises the UI path and not just LudoGame. The board has only teams 0 and 2, so two rolls of 1 bring the turn back to team 0. Over six rounds, higherNumbersActivated and the "DieEffect" object should be true for turns one to five and false on the sixth, which pins the off-by-one. I'll also check in the existing roll test that the die ends up at the rolled face: a 4 is 180 degrees about x, compared by quaternion dot product so that equivalent Euler forms pass.